In the raw CAN frame dialog, picking a classic CAN channel and then pressing Cancel still wipes the step's EDL, BRS and ESI flags. Cancel should leave the step unchanged. Confirming with OK on a classic channel should still drop the flags, so the generated script matches what the user confirmed.

The dialog calls UpdateCANFDActive(channel) for whatever channel the user picks. That overload does more than record whether the channel is CAN FD: on a classic channel it also resets mObjectDetailCanIsEdlEnabled, mObjectDetailCanIsBrsEnabled and mObjectDetailCanIsEsiEnabled on the step itself. So a choice the user later cancels has already changed the step. I am moving that reset into the parameterless UpdateCANFDActive, after it reads the channel from the step's own raw object. The per-channel overload then only answers "is this channel FD".

With that reset gone, the dialog must clear the flags itself. Where it hides cbEDLEnabled, cbBRSEnabled and cbESIEnabled for a non-FD channel, I also uncheck them, so the Get*Enabled properties report false and OK carries no stale FD bits. I could make those getters check visibility instead, but unchecking keeps the checkbox state and the reported value the same. One side effect: if the user switches to a classic channel and back to an FD channel within the dialog, the boxes stay unchecked. That seems acceptable.

A test should use two raw-frame steps on an FD channel. It picks the first channel in the dialog for each, cancels one and confirms the other. The generated script should keep edl and brs set to 1 for the cancelled step and emit 0 for the step confirmed on CAN1.